When the payment gateway reports that a confirmed sales order has been paid, updating the order's payment transaction status only records the payment. No sales invoice is raised for the order. The wanted outcome: once the order is marked paid through the payment transaction status update, a sales invoice exists for it. That invoice is saved as a journal and numbered from the invoice app's active series. It sits in the invoice process stage whose reference status is 3, the first such stage by stage order. Without this, paid online orders stay uninvoiced and someone has to invoice them by hand.

The order payment flow has several parts. OrderPaymentPostActionProvider creates a gateway transaction for the order through the CreatePaymentGateWayTransaction form. The gateway is told the payment is paid. Then the updatepaymenttransactionstatus action, called with the transaction reference, returns "Payment Status Updated Successfully". What that action does beyond updating payment state needs a look. The requirement is that it also raises a sales invoice, and as far as I can tell it does not do that today.

The invoice belongs to the installed app Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice, with table galmeliotransact_invoices. Its create form, Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice_CreateForm, has galmeliotransact_journals as its parent table. So an invoice is a journal. The journal row gets the number (journalno) from the app's default active series, and the invoice row is saved under the journal's key, so invoiceid equals journalid. I want to raise the invoice by going through that form's save path rather than inserting into the invoice table directly. The form path already handles parent/child saving, series numbering and app wiring. A hand-written insert would duplicate all of that and would drift whenever the form configuration changes.

The stage matters. The order is paid, so the invoice should not start in Draft (ref status 1). It should land in the first stage of the invoice process whose stage status has refstatusid 3, ordered by stageindex and then stageid. I should look that stage up from the invoice app's installed app id instead of hardcoding an id, because tenants configure their own stages.

Edge cases need care. If the invoice app, its form, or a ref-status-3 stage is missing, the payment update should probably still succeed rather than fail the gateway callback; I need to decide that and keep it consistent. Repeated callbacks for the same reference should not raise a second invoice, so I should check for an existing invoice by orderid first. The invoice's lines and totals come from the order, which carries totalamount, taxamount, discountamount and scrapdiscountamount. Its due schedule comes from the order's payment term items. The test gives the term a single item with duetypeid 1 and duerate 100, so building due dates from term items must work in that simple case.

Other pieces probably need to change too. Mapping order fields to invoice fields may need a helper shared with any existing manual order-to-invoice conversion, if one exists. I also need to confirm that the form save can be called from inside an action provider with the correct tenant context.

The test should cover the full path. It creates a sale, sets it to confirmed with totals, creates the payment gateway transaction through the payment form action, reads Ref_TransactionId from getpaymentgatewaytransaction, and marks the payment paid via the services host. It then seeds the invoice app, a series with prefix SI- and padding 4, Draft and Paid stages, the create form with its journal parent, and the payment term item. After calling updatepaymenttransactionstatus, it asserts three things: the success message, that the order's invoice has a journal number matching SI- followed by four digits, and the invoice's stageid equal to the first ref-status-3 stage of the invoice app. Seeding uses "where not exists" guards so the test can share fixture state with other tests.